The XML reading and writing in the licensing client is spread across many small helper classes. There are separate readers for ints, strings and booleans, two kinds of element writers, a template loader and a document merger. Different classes call them with different method names for the same job. The product option class and its siblings should use one consistent set of helpers for parsing nodes and building documents. This would make the serialization code easier to follow and maintain. The XML they read and produce must stay exactly the same.

Today the product option's XML constructor pulls PO_ProdOptionID through XmlIntReader.Read and the name, vendor value and custom data through XmlStringReader.Read. Each string call passes a trailing boolean, true for name and vendor value and false for custom data. ToXmlDocument builds a ProductOption root with TemplateLoader.Load. It writes the integer ID with XmlIntElementWriter.AddElement and the strings with ElementWriter.AddElement. When CustomData parses as XML, it builds a PO_CustomData wrapper and folds both documents together with XmlDocumentMerger.Merge. The sibling classes do the same jobs under different entry points: ReadInt and ReadString in one, Write instead of AddElement in another, plus XmlBoolReader for the validation options. No single place owns this behaviour, and the naming drifts from file to file.

I'm moving the readers onto one helper with typed accessors for int, string and boolean nodes, and the writers onto one utility. That utility creates a document from a template, appends a child to the root, and copies one document's XML into another. Integer and string values both go through the same append call, so it needs overloads that format the int the way the old int writer did. I could keep the old classes and only unify their method names. That still leaves seven types doing what two can, and the scattered call sites would keep diverging.

The behaviour to keep is subtle in a few places. The trailing boolean on string reads has to keep its current meaning and position. I'll pass true and false exactly as before rather than guess what the flag means. In the XML custom data branch the method still returns early after the two copy steps. Non-XML custom data still falls through to a plain PO_CustomData element. The PO_Name, PO_VendorValue and PO_CustomData elements are only written when OptionName, OptionTypeString or CustomData are non-empty, and those guards stay untouched. The copy order matters too: custom data goes into the wrapper first, then the wrapper goes into the main document.

Every other caller of the old helpers needs the same switch, including the files not touched alongside this one. After that I need to check whether the old helper classes are still referenced anywhere before retiring them. A test should round-trip a ProductOption through the XML constructor and ToXmlDocument, with plain-text custom data and with XML custom data. The XML case should produce a nested PO_CustomData element, not an escaped string. Empty name or vendor value should omit those elements. The same round-trip checks belong on the validation options, where the boolean and several integer fields travel together.